Buff damage bonuses are always computed as if the character were attacking aggressively, even when a skill was launched with a different attack role. Buffs tied to a specific role therefore apply wrongly. The damage calculation should respect the role the skill was actually used with.

When a skill starts, the method that takes skillModel and attackRole stores _usingSkillId and switches to HeroState.Attack. It does not keep attackRole. Later, the damage code calls BattleUtils.GetBuffDamage with a hard-coded AttackRole.Aggressive, so role-dependent buffs always see the aggressive role. The role has to survive from the skill call until the damage is computed. That happens after the animation runs through Update, so it can't be passed as an argument. I'll store it in a field, _usingSkillWithRole, right beside _usingSkillId. I'll set it where the skill starts and use it in place of the constant.

Attack_WithoutAnim takes only a skillId and calls AttackFire directly. It must also set the field, or a stale role from an earlier skill would leak in. With no role to go on, I'll use Aggressive, which keeps that path's current behaviour. A test should cast a skill with a non-aggressive role and check that GetBuffDamage receives that role. It should also check that a later Attack_WithoutAnim falls back to Aggressive.